The config helper's lookup for daily tasks is misleadingly named. `GetDailyTaskCount` does not return a count. It returns the list of task definitions whose MissionType matches the argument. Its parameter is also called `missionID`, though it is compared against MissionType, and the reward lookup's parameter is called `rewardID` for the same comparison. Readers of TaskController and the task tests keep mistaking what the call returns and what the integer means (0–1 are task strips, 2 and 3 are activity milestones). The names should say what the methods do, with no change in behaviour.

Today `DailyTaskConfigHelper.GetDailyTaskCount(int missionID)` walks `ConfigLoader.Config.DailyTask.Property` and collects every `DailyTaskDefine` whose `MissionType`, cast to long, equals the argument. It returns a `List<DailyTaskDefine>`. TaskController treats it exactly that way. `Init` assigns the result to `daily`, sorts it and passes `daily.Count` to `updatePage.SetAmount`. The badge-checking blocks loop over types 0 and 1 for the regular tasks, and then over type 2 for the "DailyActivity" milestones and type 3 for "AchievementActivity". Nothing uses the result as a number, so the name "Count" is just wrong. The parameter name `missionID` adds to the confusion, because MissionID is a separate field on the definition that the tests cast to `Category`.

I considered keeping the old method as a forwarding wrapper, but nothing outside the project should depend on it. A clean rename keeps two names for one thing from existing. I also considered folding it into `GetDailyRewardList`, which has an identical body. However, callers use the two for different purposes, and merging them is a behavioural and design change I don't want in a rename. So I rename the method to `GetDailyTaskList`, rename its parameter to `missionType`, and rename `GetDailyRewardList`'s `rewardID` to `missionType` as well, so both signatures describe the same comparison honestly.

Every call site has to follow. In TaskController those are `Init`, the two loops over j from 0 to 2 (exclusive), and the two pairs of `live`/`achi` lookups for types 2 and 3. The task tests also call it, both for the strip lists and for the `strip + 2` milestone lists. Other callers probably exist elsewhere in the project, so I'll search the whole solution for `GetDailyTaskCount` before building. Unity won't warn about a stale name in a scene or reflection call, so a text search is worth doing too. Parameter names only matter to named-argument callers, and I don't expect any, but the search will catch them.

There are no edge cases in behaviour. The filtering, the long cast and the fresh list allocation per call stay identical. An unknown type still yields an empty list, and `SortTask(ref daily)` still gets a new list each time.

The existing test already pins down the important invariant. For each strip, no task belongs to the excluded categories, and the sum of `ActivityScore` equals the maximum `TargetValue` of the corresponding milestone list. Updating it to the new name and seeing it still pass confirms the rename didn't alter what is returned. It wouldn't hurt to also check that types 0 through 3 each return a non-empty list, but that is optional.